When more than one copy of a glowing build piece, such as the shattered crimson world, is present, the emission pulse drifts. The ghost and every placed copy share the same materials. Each one reads back a glow that another copy has already scaled, so the breathing grows or shrinks over time. Every copy should breathe about the designed core colour, from a quarter of it up to 1.15 times it.

The pulse component takes each emissive material's _EmissionColor once per instance, the first time it builds _emission. It then writes base × boost back into the material every frame. Those materials are shared by the ghost and every placed copy. So when a second copy initialises, it reads a colour the first copy has already scaled, treats that as its base, and scales it again. The result depends on the order copies appear and on the phase they happen to catch. Moving the write to a MaterialPropertyBlock would avoid the shared-material problem. But the renderer here already uses a block for _TintColor, and the Emissive entries are Materials, not renderers, so that path doesn't fit.

Instead I'll cache the designed colour per Material in a static dictionary. The first reader records the untouched value and every later instance reuses it. This assumes the first read happens before any copy has written, which holds as long as the cache is filled on a copy's first Apply. Null or property-less materials still map to black. A test should place two crimson worlds with calm lights on and no bolt boost. At phases 0 and 0.5 of the period, after Prepare, each world's red and green emission should equal the core (0.7, 0.08, 0.06) × 1.1 scaled by 0.25 and 1.15 respectively.